One history test checks that a recorded item reached the database through a second connection. To do that it builds a command and binds the parameter by hand in several lines. That repeats what the shared query helper already does for the program's own connection. The check should read in one line like the other tests. It should still verify, through that separate connection, that exactly one row with the item's ID exists.

The test opens its own connection with Database.Instance.OpenConnection(). It then creates a command, sets the COUNT(*) query on T_HISTORYITEM, builds an :id parameter from item.ID, adds it, and asserts that ExecuteScalar returns 1L. TestSupport.Rows already binds :p0, :p1 and so on and returns the rows. It cannot be used here, because it always takes its command from Database.Instance.GetCommand(). That command probably is not the other connection the test means to read through. So I am giving Rows an overload that takes an IDbCommand. The existing signature forwards to it with GetCommand(), so callers of Rows(sql, values) see no change.

In the test I am renaming the parameter to :p0 to match the helper's naming. I am passing other.CreateCommand() and asserting Rows(...)[0][0] equals 1L. The value comes straight from the reader instead of ExecuteScalar. I will check that it is still boxed as long for the assertion to hold. The WaitList test refactor is a separate cleanup.